The web app tests can only start the example app. There is no way to start a separate test app in its own process to check how empty and optional configuration behave. The new process-based tests need the existing helpers that locate the example folder and choose a free port.

The host helper class (ExampleHost) already knows how to find the example folder. FindExampleFolder walks up from AppContext.BaseDirectory until it finds a directory holding example/appsettings.json. FreePort asks a TcpListener on the loopback address for a port. Both are private static, so only the in-process example host can use them. The new fixture starts the ConfigApp test project with dotnet. It needs the repo root, which it takes as the parent of the example folder, to locate the app's dll and copy the example's appsettings.json. It also needs a free port for the --urls argument.

I would rather not copy the directory walk and the port logic into a second class, because the two copies could drift apart. Making both methods internal keeps them inside the test assembly and exposes nothing outside it. Their behaviour does not change. The fixture should pin down that the child app answers /api/readiness on the chosen port, and that it then serves or refuses the probe routes as expected.